Get_TempPath only finds the temp folder when the temp file path contains a backslash. On platforms that use a different directory separator, it cannot split off the folder correctly. It should find the last separator of whatever platform it runs on, so temp paths resolve everywhere.

Get_TempPath asks My.Computer.FileSystem.GetTempFileName for a temp file and deletes it. It then keeps everything before the last backslash, found with InStrRev, and returns that folder with no trailing separator. If no backslash is found, pos is 0 and the Else branch runs instead. That branch is probably wrong for any path whose separator is '/'. The literal "\" is the Windows assumption. Searching for IO.Path.DirectorySeparatorChar keeps the same Mid-based slicing and the same no-trailing-separator contract, but matches the platform. I'm choosing this over rewriting the function around IO.Path.GetDirectoryName so that the existing result shape stays the same.

The comment should say "path separator" rather than "backslash". Callers that append "\name" themselves probably still hard-code the backslash, so they need a look too. A test should check that the returned folder has no trailing separator and that it names the directory the temp file lived in.